The log-message identifier set that the Smart Hub command processors pass to `log.LogMessage` is being renamed from `Messages` to `Message`. The download-layout-image processor still refers to the old name in its entry log, its missing-image-data log, its send-layout-images log and its exception log, so it no longer lines up with the renamed type. It should use the new name everywhere. The logged codes and texts, and the processor's behaviour, must stay exactly as they are.

Today this processor logs `Messages.IN` on entry and `Messages.EXCEPTION` when downloading the layout image fails. It logs `Messages.DIGEST_MISSING_LAYOUT_IMAGE_DATA` when an image turns out to be empty, and `Messages.DIGEST_SEND_LAYOUT_IMAGES` after each image is added to the request. The identifier type is probably being renamed to `Message` across the project, so these references have to follow. I can see the same edit being made in the edit-group, duplicate-timetable, edit-control and edit-device processors, and in a change-macro processor that uses `XXX_YYY`. If this file keeps the old name, it probably stops compiling, unless some alias remains, and I still need to check that.

I am not going to add a `using` alias or a shim named `Messages`. A shim would keep two names alive for the same thing, and the other processors already move straight to `Message`. So the fix here is a plain name swap on the four calls. The member names stay the same, and so do the message strings and the surrounding `PublishProgress` calls. The empty-image early return and the catch-and-return path also stay as they are.

The one thing I have to confirm is that all four members exist on `Message` with the same meaning, especially the two DIGEST entries, which look specific to layout images. Once that is checked, I should search the whole solution for any remaining `Messages.` references, since more processors than the ones listed are probably affected. The build itself is the main check. A test could still confirm that a missing image logs `DIGEST_MISSING_LAYOUT_IMAGE_DATA` and publishes `stoppedFatalError` at 100, and that an exception logs `EXCEPTION` with the "Failed to download layout image: " prefix.